DeleteRegistryValue can say a value is missing, or miss that it is missing, when it works on a 32-bit-compatible registry view. The existence check has to look at the same registry view as the key it is about to delete from. Otherwise deletions fail or log misleading "not Found" errors.

DeleteRegistryValue takes an is32BitCompatible flag and uses it when opening the key. Before deleting, it calls ReadRegistryValue(registryHive, keyName, valueName, null) and returns early with a "not Found" error log if that gives null. The flag is not passed along, so the check probably reads from ReadRegistryValue's default view and not the one the key was opened in. A value that exists only under the 32-bit view can then be reported as absent and never deleted. A value that exists only in the other view can pass the check, after which DeleteValue throws on a missing value.

The smallest fix is to pass is32BitCompatible through to ReadRegistryValue. I still need to confirm that its signature accepts that argument in that position. Rewriting the check to query the already-opened key would also work, but it duplicates logic. The comment should also say that the same flag is passed on, so the check reads the key opened above. A test should create a value only under the 32-bit view and assert that it is deleted with no "not Found" log. A second test should cover a value present only in the 64-bit view and assert that deleting it through the 32-bit view returns early without throwing.